The VTEX integration business class no longer builds against the current model and library assemblies. Several names it relies on have been renamed or moved. The financial origin value for e-commerce orders is now spelled differently. The "natural person" entity type has a new name. The invoice-issuer response types are now nested inside a class. Some type names, such as the category, item unit and company address types, now exist in more than one imported namespace. I want this class compiling again with no change in behaviour. VTEX categories, orders and individual clients should map exactly as they do today.

The class still refers to names that no longer match the shared models. It sets FinancialOrigin to FinancialOriginsEnum.ECommerce, but that member is now Ecommerce. A VTEX client who has a CPF gets PersonEntityTypesEnum.Natural, but that member is now Individual. The import of RalsaZo.Models.ResponseInvoiceIssuer treats it as a namespace, while it is now a class whose nested types the code uses unqualified. A using static directive brings those nested types back into scope. The RalsaZo.Business.B2cIntegration.Ecommerces import probably no longer resolves or is no longer needed, so it goes. RalsaZo.Library.Extensions probably supplies extension methods the file calls, and it needs to be imported.

With these imports, Item, ItemUnit, Category and CompanyAddress exist in more than one namespace, which makes the references ambiguous. I would rather add file-level aliases than fully qualify every use. Item already has an alias. ItemUnit and CompanyAddress should point at RalsaZo.InvoiceIssuer.Models.Fiscal, and Category at RalsaZo.Models.Sync. Other classes in the project alias CompanyAddress the same way, and so does the new pickup-address request constructor, so this stays consistent.

In the category mapping, CategoryID is apparently no longer an int, while VtexCategory.Id still is. I am adding an explicit (int) cast. Widening VtexCategory.Id would ripple into the VTEX payloads, so I am not doing that. The edge case is an id outside the int range. Without a checked context the cast would silently yield a wrong id, so I need to check what range real category ids have. If CategoryID turns out to be nullable, a missing id would throw on the cast.

For the enum renames, I want to keep the stored values, not just the spelling. Individual should probably still be 1, the natural-person value the B2C imports write. The new ClientTypesEnum note describes 1 as the natural person "as in PersonEntityTypesEnum", but I should confirm the numeric value of Individual. The same goes for FinancialOriginsEnum.Ecommerce, since it is persisted on sale orders. A test should confirm three things. A VTEX category maps to a VtexCategory with the same Id and the name copied into Name, Title and Keywords. An incoming VTEX order creates a sale order with the e-commerce financial origin, status Opened and origin ECommerce. A client with a CPF is saved as an individual person with the same stored type as before.